When a scan fails because the player's session can no longer be refreshed, the scan tab shows "Please login again to scan your ticket" and a LOG IN button. Tapping that button today only returns to the scanner, so the player is never taken to sign in and keeps hitting the same error. Tapping LOG IN should lead to the login page. When the player comes back, the scan tab should be ready to scan again.

The scan error view uses one button, _scanAgainLoginButton, for both rescanning and logging in. ShowAuthError blanks the header, sets the message and sets the button text to LoginText. Every tap still goes to ScanLoginButtonClicked, and that handler ends by awaiting _scanDisplayUserInterface.ShowScanPageAsync no matter what the button says. So the LOG IN label promises something the handler never does: the player is sent back to the scanner with an expired session. I can see two ways to fix it. One is a second button, or a swapped click handler. The other is to let the button's current text decide what the handler does. A single button with changing text is already the design here, so I'll branch on the text. The handler still shows the scan page first. Then, only if the text equals LoginText, it awaits app.AkamaiAuthUXService.ShowLoginPageAsync. This way the scan tab is already back in scanning state under the login page. The comments next to the button and in ShowAuthError need updating to say that LOG IN now opens the login page.

One thing to check: whether something resets the button text to ErrorButtonText after a successful login. If nothing does, a later error view may still read LOG IN. A UI test should cover the full path. First, a scan after the access token is removed should refresh the token and reach the win page. Second, with a refresh token the server refuses, the error must show "Please login again", and tapping LOG IN must land on LoginPage.